When the downloaded config bundle is missing one of the required tables, or a file can't be unzipped or read, the loader throws out of the load step instead of reporting failure. The caller expects a true/false result so it can react, for example by keeping the old data or retrying. A bad or partial bundle should make the load report failure and log why, not blow up the update flow. The mining table should stay optional. A good bundle should load exactly as it does today, including setting the data version.

Right now LoadConfigBundle unzips the bundle into a "configBundle" folder under Application.persistentDataPath. It then reads seven required JSON files one after another with File.ReadAllText: Arena, Card, Card_Upgrade, Recipe, Item, Game and Chest. Each one is fed into its GlobalConfig.Instance table. Mining_Table.json is read only if File.Exists says it is there. After that the method computes the zip's MD5 with CalculateMD5, stores it as GlobalConfig.Instance.Version.DataVersion, logs that it finished, sets the Crashlytics "data" key and returns true. It never returns false. The doc comment even says so: missing required files throw. So the bool return is meaningless in practice, and any failure escapes to the caller as an exception.

There are several sources of those exceptions: ZipUtil.Unzip on a corrupt or truncated archive, File.ReadAllText on a missing required table, the table Load methods if the JSON is malformed, and CalculateMD5 if the file can't be opened. I want all of them to come back as false with a log line, so the caller's existing check on the return value does its job. I still need to look at how the callers handle a false today, to make sure they retry or fall back to old data.

The simplest approach that covers every source is to wrap the whole body after the initial log message in one try/catch on Exception. The catch logs "Failed to load config bundle: " plus the message through ConnectionLog.Msg and returns false. I considered adding a File.Exists check before each required read, the way the mining table is handled. That only covers missing files, though. It leaves unzip errors and bad JSON still throwing, and it duplicates seven checks. A broad catch is fine here because the method is the boundary where "couldn't load" turns into a result. The mining table keeps its File.Exists guard so its absence stays a normal, non-failing case. I'll update the summary comment to say missing or unreadable required files return false.

Edge cases. A failure partway through leaves some GlobalConfig tables already replaced with new data while the rest hold the old data. That mixed state already exists today when an exception escapes, and this change doesn't make it worse. A proper rollback would need staging all tables first, which is a bigger change than I want here. DataVersion and the Crashlytics key are only set once everything has loaded, because they come after all the reads inside the try. A failed load therefore doesn't stamp the new MD5, so a later version comparison should still see the data as out of date and try again. Catching Exception needs the System namespace, which the file probably already imports; I'll confirm.

Nothing else should need to change if callers already branch on the bool. I'll still check whether any caller wraps this in its own try/catch that now becomes dead code, or depends on the exception reaching a crash reporter.

For tests, I'd pin down three things. First, a bundle missing one required table, say Chest_Table.json, returns false without throwing and leaves DataVersion unchanged. Second, a bundle without Mining_Table.json but with every other table loads and returns true with DataVersion equal to the zip's MD5. Third, a corrupt zip returns false.